Acting on a selected consume mapping snapshot only counts the matching items. Nothing is actually removed, yet the dialog still reports success with that count. The matching consume items should really be removed, and the reported number should reflect what was removed.

Today `CountItemsForSnapshot` builds a `ConsumeMappingContext` for the snapshot and takes its `LocalRootPath` into account. It then returns `CountPlanItemsWhere(context.IsRowIncluded)`. The caller passes `selectedMapping` and stores a summary with `MessageSeverity.Success` using that number. The user sees a success message, but the data is left untouched. The filtering in the context is already correct. The only fault is that the final step counts plan items instead of removing consume items.

I'll keep the same context and `IsRowIncluded` predicate and pass it to `RemoveConsumeItemsWhere`, which returns the removed count. Counting first and removing in a second pass could make the two numbers disagree. I'll rename the method to `RemoveItemsForSnapshot` and update the caller. `CountItemsForPlanItem` probably needs a look for the same problem. A test should check that matching rows are gone, that other rows stay, that the result equals the number removed, and that a snapshot with no matches returns zero.